The result values on `TestResult` are being standardised to upper-case names: `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCONCLUSIVE`. This Power Transfer test for the ADT/5e case still uses the old mixed-case names. That leaves it inconsistent with the other test execution files, and it will not build once the old names are gone.

This test should report results under the new names. Its pass/fail decisions must stay exactly as they are: the CE check, the ADT/5e timing window, the termination checks, and the "verify setup and re-run" fallbacks.

This test locates a CE packet and marks the CE subtest passed as soon as it is found. It then uses the CE start time as the reference for the ADT/5e window. `ADTPkt` passes only when the illegal packet's start time is strictly greater than CE + (5 − 3) and strictly less than CE + (5 + 3). Otherwise it fails. After that, `Tterminate` is judged on whether the BSUT detached within the allowed time after CFG, or removed the power signal at all. Several fallbacks mark the whole test case or the CE subtest failed with setup-related descriptions. Every one of these outcomes goes through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`.

The need comes from the enum naming rather than from any fault in the test logic. Other test files for ADT/4o and the v1.3.2 CHS and NEGO cases are moving to `PASS`, `FAIL` and `INCONCLUSIVE`. Those names are probably now what the `TestResult` definition exposes. Leaving this file on the old spellings would either break the build or keep two spellings alive in the same codebase.

I'm doing a straight rename at each call site. I considered keeping the old members as aliases on the enum so untouched files keep compiling. That would preserve exactly the inconsistency this work is meant to remove, and it would let new code drift back to the old names. A shared helper or constant wrapping the result values would add an indirection that no other test file uses. The sibling files are changing their call sites directly, so this one should match them.

Every `Pass` becomes `PASS` and every `Fail` becomes `FAIL`, including the ones in the CE not-found and phase-entry fallbacks. None of the conditions, limits or description strings change. That includes the "BSUT didn't removed power signal" text and the "Could not capture complete messages" message. The window comparisons remain strict on both ends, which the existing comment already spells out.

One thing still needs a look before I call this purely mechanical. If `TestResult` values are ever turned into text with `ToString` for reports, logs or exported files, the output would change from "Pass" to "PASS". Anything parsing those reports could then be affected. The same question applies to any persisted data keyed by the enum name rather than its numeric value. I also want to check that the enum's underlying numeric values are unchanged, so stored or compared integers mean the same thing. Beyond this file, every remaining reference to the old names across the project has to be updated in the same pass. That includes any usage of the old `Inconclusive` spelling.

For verification, the first check is simply that the project compiles with no references to the old member names left. Behaviourally, a test should pin down three things:
- An ADT/5e packet strictly inside the CE-relative window yields `PASS`.
- Packets exactly at CE + (5 − 3) and at CE + (5 + 3), and outside the window, yield `FAIL`.
- A missing CE packet or failed power-transfer entry produces `FAIL` with the same setup-related description.

That confirms the rename changed names only, not outcomes.